Callers of GetForumAllThreadsCount, DeleteForumThreads and MoveForumThreads cannot distinguish a database failure from a genuine zero. An empty forum, or nothing deleted or moved, looks identical to an error. Failures should be reported as a distinct value that the abstract data-access contract documents.

In the SQL Server implementation, all three methods wrap their database call in a bare catch. On failure they return 0, or set retval to 0. Zero is also a valid count for an empty forum or a no-op delete or move, so callers cannot tell when something went wrong. I will use -1 as the failure sentinel. A count can never be negative, so -1 is unambiguous, and it keeps the int signatures on the abstract provider intact. Throwing or adding out parameters would mean changing every caller and every provider.

Because this is a contract, I am updating the summary comments on the abstract methods in this base class as well as the returns docs on the overrides. Any other provider implementations probably need the same -1 behaviour and still need a look. Callers that add these results to totals or display them probably have to handle -1 now. Tests should check that a forced exception yields -1 and that a real empty forum still yields 0.